The test scene that builds the car in code does not match the real car. The wheels are loose bodies, not jointed to the chassis. The hood carries no "Capo" tag. The wind sound is never started. The front-wheel dust sprite is visible from the start. Because of this, tests have to fake things: a throwaway tagged part stands in for the hood, and a hand-made joint is used to simulate a wheel breaking off. The built car should behave like the real one, so tests can exercise the actual parts.

Right now the Wheel helper only gives each wheel the "Rueda" tag, a Rigidbody2D, an AudioSource and a Collider2D, so nothing ties the wheels to the chassis. The joint-break test works around this by adding a bare Joint2D to the car and pointing it at the rear wheel. That means the front wheel is never covered. I'll have Wheel add a HingeJoint2D on the car whose connectedBody is the wheel's new Rigidbody2D, so every wheel gets its own joint. A test can then loop over car.GetComponents<HingeJoint2D>() and send OnJointBreak2D for each one, then check that both wheels lose their parent and get their own velocities. The hood's HingeJoint2D sits on the hood object, not the car, so that loop only sees the wheel joints.

The other gaps are small. Tagging the hood "Capo" lets the collision test hit the real hood instead of a made-up "Pieza". Calling Play on the Windy AudioSource right after its volume is set to 0 means the flight test can assert isPlaying as well as a rising volume. Giving PolvoRuedaDel a transparent colour, like NieveRuedaDel already has, keeps the dust hidden until it is triggered. With jointed wheels the physics changes, so expectations that depend on wheel spin probably need a fresh look. These include the rear angular velocities in the acceleration rule test and the step lengths in some timing-sensitive tests. A new check should cover braking: after PisoFreno, the front wheel body freezes rotation and has zero angular velocity.